The button coupling states on OLED table pages have names that mislead anyone reading or writing page code. The state that marks the partner of any merge is called a "down end" even though right merges use it too. "Down" is also an odd word for the neighbour that becomes the lower one after a transpose. I want the coupling states to have names that say what they mean: free, merged with the right neighbour, merged with the one below, or the secondary half of a merge. All behaviour and the built-in alarm and sensor pages must stay exactly as they are.

Today every button on a page has an IsCoupled state that is one of four OLEDButton constants: COUPLED_NONE, COUPLED_RIGHT, COUPLED_DOWN and COUPLED_DOWN_END. A button that starts a merge gets COUPLED_RIGHT or COUPLED_DOWN, and its partner is marked COUPLED_DOWN_END. The default alarm and sensor-setting pages show this plainly. In portrait, button 0 is COUPLED_RIGHT and button 1 is COUPLED_DOWN_END. There is even a comment excusing the name: "Right merges use the same end marker." That comment is the heart of the problem. The end marker is not tied to a direction at all. It only means "this button is swallowed by a master elsewhere".

So the fix is a rename on OLEDButton: COUPLE_NONE, COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE. COUPLE_SLAVE names the role and not a direction. COUPLE_BELOW matches the way the rest of the code thinks about neighbours, as the button at index + 2 in portrait or index + 4 in landscape. I considered keeping the old names and adding only a comment, or adding a separate end marker for each direction. A comment leaves the trap in place for the next reader. A second end marker would change the data model and every check that treats the end marker as a single case. Nothing needs that distinction, because the partner is always found from the master. A plain rename keeps the meaning and fixes the words.

Since this is a rename, I should keep the numeric values of the constants unchanged on OLEDButton. If IsCoupled is stored in saved table files or sent to the device as a number, probably neither cares about the names. But that serialisation path still needs a look, in case anything writes the constant names as strings.

In this file the work is mechanical, but each use has to land on the right new name. The transpose loop swaps right and below couplings and leaves the slave and none states alone. Its comment must name the new constants too. CanCoupleRight returns false for COUPLE_BELOW and COUPLE_SLAVE and true for COUPLE_RIGHT. Otherwise it checks the edge and requires the neighbour at button + 1 to be COUPLE_NONE. The matching below-check behaves the same way, using button + 2 in vertical and button + 4 otherwise. The lookup that resolves a master to its partner index returns null for COUPLE_NONE and COUPLE_SLAVE. The default page setup for both orientations has to map one to one as well. COUPLED_DOWN_END becomes COUPLE_SLAVE, including in the portrait alarm page comment, and COUPLED_DOWN becomes COUPLE_BELOW. Beyond this file, I need to search the project for any other use of the old names, such as the page editor and drawing code, and update it. The build will flag any I miss once the old constants are gone.

Getting a single mapping wrong is the real risk, because the compiler would happily accept COUPLE_RIGHT where COUPLE_BELOW was meant. The transpose swap is the easiest spot to get backwards. The landscape sensor page is easy to get wrong too, because it mixes three below-merges with three slaves.

Tests should show that behaviour did not move. Transposing a page should turn COUPLE_RIGHT into COUPLE_BELOW and back, and leave COUPLE_SLAVE and COUPLE_NONE unchanged. For each state, CanCoupleRight and the below check should return the same results as before, including the edge cases and a neighbour that is not free. The default alarm and sensor pages in both orientations should come out with the same coupling layout as they do now. If coupling states are persisted, a file saved before the rename should load with the same couplings.